The Canon capture code presses and releases the shutter by passing the bare numbers 3 and 0 to EdsSendCommand. A reader cannot tell what those values mean without the SDK docs, which makes the shutter sequence easy to get wrong when edited. The shutter states should be spelled out by name. Camera-list error handling should read as one clear step. Behaviour must not change.

When a capture is requested, the code sets up pendingCapture, sends the press-shutter command with 3 (fully pressed), then sends it again with 0 to release. It then polls until a deadline 30 seconds out. The raw values say nothing at the call site, and a wrong value would probably leave the button held or not trigger at all. I'll name them ShutterCompletely and ShutterOff in the Native class, next to the P/Invoke declarations, since they are SDK parameter values like the other native bits. They must be exactly 3 and 0 so the camera sees the same commands. I'll keep CameraCommandPressShutterButton where it already lives and not shift it.

In GetCamera, EdsGetCameraList's result goes into a local error variable that is used only once. I'll fold the call into CanonErrors.Check the same way the EdsGetChildCount line just below it does. The out var cameraList stays in scope for the try block. Nothing observable changes, so the existing capture and camera-enumeration tests should pass as they are. A quick check that the two new constants equal 3 and 0 would pin that down.